The store payment tests capture log output by registering their own log callback on `Application`. Once analytics connects during a run, it takes over that callback. The test's hook is silently replaced and later lines such as "done: …", "started: …" and "Google IAP consumed: True 0" never reach the test, so assertions on them are unreliable. The tests should capture everything the run prints, whoever owns the log callback. Each test should start with clean output and leave global state as it found it.

Right now the instance `Start<T>` helper calls `TestHost.Start(platform)` and then `Application.RegisterLogCallback`, adding each line to a `log` list. The assertions check that list for exact lines or with `EndsWith`. The trouble is that there is only one callback slot. When analytics connects, its callback replaces ours, so whatever is logged after that point is lost to the test. Registering again later would just race with analytics, and chaining callbacks would mean changing game code.

Instead I'll capture at the console level. The test class will implement `IDisposable`. The constructor saves `Console.Out` and swaps in a `StringWriter`, and `Dispose` puts the original back. xUnit builds a fresh instance per test, so every test gets its own buffer and the real console is restored afterwards. `Start<T>` no longer touches instance state, so it can become static. This only works if the test host's logging ends up on `Console.Out`. That is probably true, but I need to check it in `TestHost`/`Debug.Log` before relying on it. Another caveat is that `Console.SetOut` is process-wide. Test classes that run in parallel and also write to the console could mix into the buffer, though that would add text rather than remove it.

The assertions change from per-line checks to substring checks on `_out.ToString()`. This is a bit looser. "done: keys.15 " plus an outcome also matches a longer outcome that starts with the same text. And the consumed check no longer demands a whole line equal to "Google IAP consumed: True 0". The restore test still looks for the full "Payment  done: (noproduct) Purchases could not be restored." text, with its double space. The tests should confirm that these messages show up even after analytics has connected, which the old hook could not see reliably.